Posting alarms always sends the hard-coded token "123" instead of a configured one. Deployments need their own access token, so alarm posts should send a token taken from the REST client configuration. The test should confirm that the configured token is the one sent.

Right now the alarm request builder adds a "token" parameter with the literal value "123". Nothing in RestClientConfiguration carries a token, and the client does not expose its configuration, so the builder has nowhere else to get one. I am adding a Token property next to BaseAddress in the configuration and a read-only Configuration accessor on the client. The builder can then pass client.Configuration.Token. I prefer this to a constructor argument on the alarm provider because the token belongs to the same per-endpoint setup as the base address. If Token is left unset, the parameter value is probably null. How RestParameter handles that still needs a look.

The provider test checks the posted type and uid as "detectors/TEST-DET-1". I am extending it to also check the token the stub received. The test setup probably needs to configure the token as "tests" so the assertion proves the value comes from configuration and not from a constant.